Tapping an equipped item's slot on the character inventory panel should open the item detail view in its "equipped" form, with a working Unequip button. Right now that flow isn't reliable, and the unequip test only reaches Unequip by picking the item from the bag list.

The character panel's slot click handler calls UIPanelInventoryMain.Instance().ShowItemMain(0, ref _Equipinfo) without saying that the item came from an equipped slot. The left detail panel probably can't tell it should offer m_BtnUnEquip rather than the bag-item actions. I'll pass an extra true argument so the detail view knows the source is an equip slot. ShowItemMain's signature and every other caller still need a look, so the default keeps bag-opened items unchanged. Also, the handler returns early when Define.Instance.isTestMode is set. I need to check how that interacts with the test harness.

The test currently reaches the unequip button through Inventory.Pick(2, "Equip_10001"), which goes through the bag. That hides the bug. I'll have it press Inventory.Panel + "m_pInventoryChar/m_equip0" instead, then press PanelInventoryItemLeft(Clone)/m_BtnUnEquip. It then pumps until iLogin.Inst.ArrEquip.Count == 5 and asserts that slot 0's arrAttachEquipInfo[0].ID drops from 10001 to 0. This pins down the equipped-slot path end to end.